The UI test helpers can't yet drive the editor's File menu, so New, Open, Save, Save As and the unsaved-changes prompt go untested. Tests need to answer the common Open and Save dialogs with a path, enter text the way a user would so the change mark appears, and create script files on disk. This lets those flows be checked without anyone at the keyboard.

The helper class already has a timer-based pattern for answering dialogs that appear after a menu click. Because the click blocks in a modal loop, the answer has to be queued before the click. I'm reusing that pattern for file dialogs. The timer polls Application.OpenForms every 50 ms for a visible form whose type name is "DialogForm". When it finds one, it stops and disposes the timer, puts the path into the editable combo box (the one not set to DropDownList), and clicks whichever button reads "Open" or "Save". Matching on the type name and caption is brittle, so I should probably check what dialog class the tests actually get in this environment.

For typing, assigning the editor's Text would skip the change tracking that adds the " *" to the title. Setting SelectedText on the ActiveTextAreaControl's TextArea should insert at the caret like a keystroke, and Pump(1) then flushes the messages. Script writes a named file under DataFolder and returns its path. The new file tests should pin down line-ending normalisation, the title, and what Cancel does.